The step that adds an attribute to grid cells still logs its two progress messages at the old `Info` level of `EventLogLevel`. The log levels across the steps are being brought onto a common scheme. This step needs to report at the information level of that scheme so it keeps building and its messages appear consistently.

This step raises two messages through RaiseEventLogMessage. One comes before the cells are processed and says which attribute and value go to which filtered cells. The other comes after the loop and gives the number of cells changed. Both use EvviRex.Interfaces.Events.EventLogLevel.Info. The other steps are moving to the same naming. Their Info calls become Information, and ImportSBuilder's High and Medium become Information and Warning. So Info probably stops being a valid member, and this file has to follow or it won't compile.

The fix is a rename at the two call sites to EventLogLevel.Information. The message text, the counting and the parallel loop stay the same. I keep the fully qualified enum reference as it is rather than adding a using. Nothing else in this file seems to depend on the old level names, but I still need to check that no other enum member it uses has been renamed. A test only needs to confirm that the step builds and that both messages come out at the Information level with unchanged text.